When an area-of-effect spell deals no damage but carries an effect, each hit target should get the effect only if it was rolled as applied for that particular target. Today the wrong per-target flag is checked, so effects land on the wrong targets, or on none, in AoE shots.

In touchTarget, the code walks every GameObject from getGameObjectTargetedList(). When effectId > 0 and spell.dmg == 0, it decides whether to apply the effect by reading effectAppliedList.ElementAt<bool>(currentTarget). currentTarget is probably a field that tracks a single target, or one left over from earlier bookkeeping. It does not move with the foreach, so every target in the loop reads the same entry. effectAppliedList looks like one bool per target, presumably built in the same order as the targeted list, though I still need to confirm that ordering where it is filled. If it is, the flag for the nth GameObject should be the nth entry.

The smallest fix is a local counter, targetIndex. It starts at 0 before the loop and goes up at the end of each pass, after the damage-free effect check. I am not switching to a for loop, because the foreach over the returned list reads cleanly. I am also not reusing or changing currentTarget, since other code may rely on it. A test should cast a zero-damage AoE spell with mixed applied flags and check that only the flagged targets receive applyAndPlayEffect.